When AssetConfig loads its asset check list from the binary file and reading fails partway, for example on a truncated or corrupt file, the file stream is never closed. The handle stays open. It should always be released, whether the read succeeds or throws.

Right now the load method clears m_linkedListInfo and opens an XQFileStream on m_strFilePath. It reads a ushort count, then loops that many times, calling AssetCheckInfo.Load and appending each entry. fs.Close() sits at the very end, so any exception from ReadUShort or info.Load skips it. That leaves the file held open, which can probably block a later rewrite or reread of the same path. I'll put the read and loop in a try and move Close into a finally. A using block would be tidier, but I haven't confirmed that XQFileStream implements IDisposable, and try/finally keeps the existing Close call. CacheConfig's user loading has the same shape, so it gets the same treatment.

Exceptions still propagate. Entries already added before the failure stay in the list, as they do today. A test should feed a truncated file, expect the exception, and then check that the file can be opened or overwritten again afterwards.